The tessellation option panels in the export and import dialogs check the chord limit type under member names that do not match each other. The export code uses HeightRatio, and the import code uses HeightLimit next to Ratio. The code that decides which chord field can be edited is therefore out of step with the TessellationChordLimit values it compares against. The wanted result is consistent behaviour in every dialog. The chord height ratio field is editable only when the limit type is the ratio option, and the chord height limit field only when it is the height option, both when the dialog opens and after a change.

In this export options model, three places set the enabled state of the two chord fields. The first is the branch that runs when the retain-current-tessellation option changes. The second is the branch for a change to the chord limit type. The third is the initial setup, which uses the retained Value rather than NewValue. All three enable _tessellationChordHeightRatioOptionModel when the limit type equals TessellationChordLimit.HeightRatio, and _tessellationChordHeightLimitOptionModel when it equals TessellationChordLimit.Height. The retention and setup paths also require retention to be off. The comments say at most one chord field is enabled at a time.

The trouble is in the member names. The import model compares against Ratio and HeightLimit, and the export code compares against HeightRatio and Height. Both cannot match the same enum. The two ratio names, Ratio and HeightRatio, differ, and so do the two height names, Height and HeightLimit. The enum most likely defines Ratio and Height, so HeightRatio here and HeightLimit in the import model probably refer to members that do not exist. That would break the build or leave the comparisons inconsistent. I still need to open the enum and confirm the exact member names before I settle on them.

I will change the references, not the enum. I could add HeightRatio and HeightLimit to TessellationChordLimit as aliases, but then one value would have two names, and any switch or serialisation over the enum would get murkier. Ratio and Height already appear in the import and export code, so standardising on them is the smaller and clearer fix. In this file only the ratio comparison changes, in each of the three places. The Height comparisons and the retention conditions stay as they are.

The same fix is needed in the other export options model, in its level-change branch, its limit-type branch and its initial setup. It is also needed in the import model, where HeightLimit becomes Height in the initial setup and in both update branches. Once everything compiles, I should search the project for any remaining HeightRatio or HeightLimit references to the enum. Option labels or stored settings may probably also refer to these names, and that still needs a look.

A test should go through every TessellationChordLimit value on each of these option models. For Ratio, only the ratio field should be enabled. For Height, only the height limit field should be enabled. For any other value, neither should be. In this file, turning retention on must leave both chord fields disabled whatever the limit type. A test should also pin down the state right after construction, because no change event fires while the dialog is being built.